LinerPanel lays its children out in the wrong places. The panel's padding is applied twice, so the row starts too far in from the left and top and ends too early on the right and bottom. Each child's Margin also opens a gap between neighbours. With the default control margins, Right-docked items drift inward, Fill items come out narrower, and vertically docked items are inset. Forms built with LinerPanel need their rows to sit where the designer placed them: packed side by side, inside the padding only once, with a preferred size that matches.

OnLayout starts from DisplayRectangle. It then moves the area in by Padding.Left and Padding.Top, plus the header width, and shrinks it by Padding.Horizontal and Padding.Vertical. For a Panel, DisplayRectangle is already the client area inside the padding, so every LinerPanel with non-zero padding loses that padding a second time on each side. That is the first cause. The fix is to take DisplayRectangle as it is and only move past Header.LayoutWidth. I still clamp the width at zero, because the header can be wider than what remains. The height needs no clamp, since it comes straight from DisplayRectangle.

The second cause is the margins. Every placement step adds c.Margin: Right items step back by Margin.Right before placing and by Margin.Left after. Row items are offset by Margin.Left and advance by Margin.Horizontal. Fill widths lose Margin.Horizontal. Centered items count their margins in the total. Place insets Top, Bottom and Fill/Stretch by Margin.Top/Bottom/Vertical. Ordinary controls carry a small margin by default that nobody sets on purpose. So a row whose widths the designer made add up to the panel is pushed apart, and the layout stops matching the designer. The summary comment even describes the margin behaviour. I would rather the panel pack its children edge to edge inside the padding and leave any spacing to the widths the designers set. I will reword the comment to say that.

I considered keeping the margins and zeroing them on each child. That would mean touching every form that uses the panel, and every new child would bring the default back. Honouring only the padding is simpler and keeps one rule for where a child goes. The alternative for the padding, dropping DisplayRectangle and building the area from ClientRectangle, would also work. But DisplayRectangle already has the right meaning, so subtracting nothing from it is the smaller and clearer change.

With margins gone, the arithmetic simplifies consistently. Right items take `right -= c.Width` and are placed there. The fill share becomes the space between left and right, minus the widths of the non-fill row items, clamped at zero and divided by the fill count. Each fill gets exactly that share. Centers are centered in whatever lies between left and right, their offset clamped at zero. Vertically, Top puts y at area.Top, Bottom at area.Bottom minus height, the center variants in the middle, and Fill/Stretch take the full area height. A few edge cases remain. Integer division can leave up to fillCount−1 pixels unused at the right of the fills, as before. If Right items overrun the left side, the fill share clamps to zero and items may overlap, also as before.

GetPreferredSize has to agree with the layout. It keeps Padding.Horizontal plus Header.LayoutWidth plus the sum of child widths, and Padding.Vertical plus the tallest child, but drops the margin terms. Here Padding is counted once, which is right because the size is the outer size. Anything that autosizes a LinerPanel will probably shrink by the old margin totals, and forms that relied on the doubled padding may shift slightly. Those are worth a look on screen.

A test should give the panel a padding, a header width, and children whose margins are non-zero. It should check that the first Left child sits at the padding plus header with no gap, that neighbours touch, that a Right child ends exactly at the inner right edge, and that Fill children split the remainder evenly. It should also check that Top, Bottom and Stretch use the padded area's edges, and that GetPreferredSize equals the padding plus header plus the summed widths and the tallest height.